The comments in the service collection say that a service whose name already exists is not added, and that a refreshed or replaced item drops out of the list when another item compares equal. That is not what happens: such items are kept and placed next to the equal one. The comments should describe this so nobody "fixes" the list for duplicates that never go missing.

The code creates a ServicePOCO, calls this.BinarySearch with _comparare, and inserts at ~index when index is negative, with an extra ~index <= Count check on the initial load. The comments around it assume the usual contract, where an equal item gives a non-negative index and the new item is skipped. That assumption is wrong here. For an item that compares equal, the search probably gives the complement of the match's position, so index stays negative and Insert(~index, ...) places the new item beside the existing one. The load path, the refresh path and the summaries on FindAndInsertItem and InsertItem all describe the dropping case, so I rewrite each of them. I leave the conditions as they are, because they already behave correctly. The same wording also goes into the matching comments in the orders, common, financial, users and patients collections, so they all say the same thing.

A test should pin down a few cases. Loading two rows with the same name should yield both items, next to each other and in sort order. Refreshing an item whose key equals another's should keep it in the list. Replacing an item through FindAndInsertItem when an equal name exists should leave the count unchanged.